The track export code is hard to read and review. The coordinate scale factor is built from opaque raw integer parts, the colour byte is written with a leading zero, and one array allocation has a redundant cast. I want these written plainly so the scale value can be checked at a glance, with the bytes written to exported tracks staying exactly the same.

The coordinate encoder divides lon and lat by a decimal built from lo -1822716995, mid 27755, hi 0 and scale 21. Reading that takes mental arithmetic. Treating lo as unsigned and adding mid times 2^32 gives 119209289550781, and scale 21 puts that at 0.000000119209289550781. I'll write that as an m-suffixed literal, which is exactly the same decimal. That keeps the division in decimal, so decimal.ToInt32 still truncates toward zero and still throws outside the Int32 range, as the comment says. I'm not switching to a double or to a computed power of two: either could shift the last digit and change the encoded integers. Only the form of the constant changes.

Two smaller fixes go with it. ujhdr[8] = 02 becomes 2, because a leading zero looks like octal even though C# has no octal literals. The (int) cast on selected.Count is dropped, since Count is probably already an int; I'll confirm that compiles. A test should encode a few known lon/lat pairs, including negatives and values near the Int32 limit, and check that the bytes at offsets 4 and 8 are unchanged.